Spanish text in the CICOC monitoring code is broken. Every accented letter in its string literals shows as the Unicode replacement character. Users see garbled error and resend messages, and the generated authorization PDF and report emails read badly. Worse, the checks that look for "Formulario de Autorización", "Declaración Jurada" and "No se logró realizar la firma" in CICOC portal pages can never match, so the submission flow stops early and signing refusals go unnoticed.

All these strings should again contain the correct accented Spanish characters, so that messages read properly and the portal checks work.

Every accented character in this class has become U+FFFD. That includes "está", "Identificación", "autorización", "crédito", "número" and "Declaración". The damage looks like the file was once read with the wrong encoding and saved again, which lost the original bytes for good. The garbled text reaches several places. It goes into `Resultado` on saved requests and into the `ReSendRequest` message sent back to the requester. It appears in the exception text for a corrupt ID photo and in `AddLog` entries. It fills the HTML that `CreateDeclaracionJuradaCicoc` builds for the signed PDF, and the body of the report mail.

The cosmetic damage matters less than the broken logic. The submission sequence checks `res.Contains("Formulario de Autorizaci�n")` after the authorization-form step and `res.Contains("Declaraci�n Jurada")` after `ObtainAffidavit`. A real portal page contains the letter "ó", not U+FFFD, so both checks fail. The method then returns the raw HTML as if it were an error, even when the step worked. The signing code in the related file has the same problem with "No se logr� realizar la firma": that refusal message is never detected, so polling does not stop early on it and the retry loop does not give up at once.

The fix is to restore the correct characters in every affected literal, in this class and in the signing code, and to make sure the source files are stored as UTF-8 so they are not damaged again. I thought about other options the code suggests. One is to shorten the `Contains` checks to plain-ASCII prefixes like "Formulario de Autorizaci". That would make the checks weaker and leave the user-facing text still broken. Another is to use `\u00f3`-style escapes in C# or `&oacute;` entities in the HTML. Those survive any encoding, but they make the Spanish hard to read and review. Plain UTF-8 literals keep the code readable and the comparisons exact. I will still check how the build reads source encoding, so that the restored characters are compiled as written.

Some parts around this still need a look. The `Contains` checks only work if the processor decodes portal responses as UTF-8, or as whatever the portal declares. If it uses another encoding, the accented headings still will not match, so I need to check how `GetAuthorizationForm` and `ObtainAffidavit` decode the response body. The declaration HTML is built by hand and sent to `CreatePDF`, so the header written before the date should declare a charset, or the PDF converter may misread the accents. The mail body is HTML and should also carry a suitable encoding. Those settings sit outside the literals I am fixing and need checking rather than assuming.

Other files in the project probably have the same damage, since this looks like a bulk encoding problem. I should search the whole solution for U+FFFD and fix each hit, giving priority to any string used in a comparison rather than just shown to a user.

Tests should pin down the behaviour that actually broke. Give the submission flow a fake portal response containing "Formulario de Autorización". The flow should continue to the declaration upload and not return early; do the same for "Declaración Jurada". Give the signing code a page containing "No se logró realizar la firma" and assert it stops and throws its refusal exception. Render `CreateDeclaracionJuradaCicoc` and check the output contains "AUTORIZACIÓN" and "Condiciones del Crédito" with no replacement characters. Add a simple guard test that fails if any source file contains U+FFFD, so this cannot come back unnoticed.